Several public protocol methods have inconsistent casing in their names: GetRFNetWork, SetRFNetWork, GetDIFIlterTime, SetDIFIlterTime and SetWDTOverWrite. Callers must remember these odd spellings, and they clash with neighbours such as GetWDTOverwrite. The names should follow normal casing so the API is predictable and easy to search.

The RF network pair in Protocol, GetRFNetWork and SetRFNetWork, wraps GetSetting and SetSetting with "~RN", address 0x0108 and format "14". The behaviour is fine and only the names are off. DIOProtocol has the same problem in GetDIFIlterTime, SetDIFIlterTime and SetWDTOverWrite, while its getter is already spelled GetWDTOverwrite. I'm renaming to GetRFNetwork, SetRFNetwork, GetDIFilterTime, SetDIFilterTime and SetWDTOverwrite and leaving signatures and bodies untouched. I'm not adding forwarding aliases with the old names, because that would keep both spellings in the API and defeat the cleanup.

Because these are public statics, every call site has to change with them. That includes the form code that reads and writes the RF channel, PAN ID and DI filter width, and the test that builds the SetShort/GetShort delegate arrays and round-trips channel 3 with PAN 0x1234. I'll build the whole project so the compiler catches any caller I miss. The existing round-trip test should keep passing under the new names, which confirms nothing changed except the identifiers.